Every time the keyboard lighting page replays the Cosmic or bouncing-wave preview, another completion handler gets attached, so completion logic runs more and more often. Also, after reading the keyboard's state, the active pattern index can disagree with the pattern actually on the device.

Right now storyBoardCosmic_Completed is attached to storyBoard_Cosmic right after each Begin. storyBoardWLRB_Completed is attached to storyBoardsWLRB[k] inside every direction branch of WaveLeftRightBouncing. Each replay adds one more subscription, so the handlers probably fire many times per completion. I'll subscribe once in the constructor instead. There I create each storyBoardsWLRB[k] and attach its handler, which gives every column a single storyboard that is kept for the page's lifetime. Anything else that replaces those Storyboard instances would drop the handler, so I still need to check for that. The new clockwise preview reuses the same storyboards, so it inherits the single subscription.

Separately, when loading the state from hidCtrl, activePatternindex is cast from the pattern field, while AGlobalPattern was just read from hidCtrl.activeKBPattern. I'll cast from AGlobalPattern so the index matches the device. A test should check that replaying a preview twice raises each completion handler only once, and that the index equals activeKBPattern.